When a user dismisses the "update available" banner, the choice is kept only in memory, so the same version's banner comes back after the app restarts. Dismissing a version should persist across restarts. A later version should still show the banner.

Right now MainWindowViewModel keeps the dismissed version in a private static field, _dismissedUpdateVersion. DismissUpdate sets it, and CheckForUpdateAsync compares it against info.LatestVersion. Because it is static, it survives new view-model instances, but it is lost when the process exits. I want to store it in UserSettings instead, as a string property that defaults to empty so that nothing counts as dismissed. DismissUpdate will then load the settings, set the version and save them. CheckForUpdateAsync will read the version from UserSettingsService.Load(). With that, the static field has no use and can be removed. Comparing for exact equality is still enough, because any later version is a different string and the banner will show again.

The existing shell test should start with an older dismissed version already saved, such as "1.1.0". This shows that a stale dismissal does not hide a newer update. After the dismiss command runs, the test should check that "1.2.0" was actually written to the settings. A fresh MainWindowViewModel must then keep the banner hidden.